The device scan loop uses unclear names. An IntPtr is called `i` while the loop counter is `i4`, and the marshalled device is `o1`. Anyone reading it has to stop and work out what each one holds. Rename these locals so the scan reads plainly. Behaviour must stay exactly the same: same devices found, same filtering.

The scan clears `devs_list` and calls `UVCManage.FindDevs` with a 10-slot `ads` array. It then walks the first `num` entries. For each one it copies the pointer into a local named `i`, marshals it with `Marshal.PtrToStructure` into a `UVCManage.DEVICE` named `o1`, and keeps the device if its name matches "vid_1514&pid_0001" or "vid_04b4&pid_00f8". A match also sets `open_num` to 1. Having `i` be a pointer while the counter is `i4` is the confusing part.

I'm renaming only. The pointer becomes `dev_ptr`, which frees `i` for the loop index. The struct becomes `dev`. The name check, the list add and the `open_num` assignment stay as they are. I'm not restructuring the loop, because the aim is readability without risk. A related file is also renaming a misleading DllImport constant, `Detection` to `DllName`, so this fits the same cleanup. No new test is needed: it should compile and detect the same two VID/PID devices. I should check that nothing later in the method still refers to `o1` or the old `i`.